Releasing the Dash button is ignored whenever the player is destroyed or invulnerable (invuneravel not 0). The dash keeps going, or stays latched, after the button is let go. A Dash release should always end the dash, whatever the character's state.

In MiraiTrunks' Update, the GetButtonUp("Dash") check sits inside the `!destroyed && invuneravel == 0` block. It sets dashtimer to -0.1f and clears pressed1. If the release frame falls while the character is invulnerable or destroyed, that edge is consumed and lost. Nothing else resets pressed1, and dashtimer never goes negative, so whatever reads the negative timer never gets to clear the dash state. The Kiblast release just above is already handled unconditionally, which is the model to follow.

I'm moving the Dash release check out of the guard so it runs every frame, before the guarded block. The press handling with GetButtonDown stays gated by control and invulnerability. Making the guard looser instead would let presses through too, which isn't wanted. Because the release is still read before the press, a release and a new press in the same frame still leave pressed1 set. The same fix is needed in every character controller that has this pattern. A test should release Dash while invuneravel is nonzero and check that pressed1 is false and dashtimer is -0.1f.